The Tanabata wish list cannot reach the last two characters. Paging forward stops one page early, so the characters at indices 32 and 33 never appear, even though the code comment claims the last page shows them. The tree view has its own problem: every time the branches are set up, a fresh tap button is registered for each character and the old one is never cleared, so reopening the tree probably stacks duplicate handlers on each branch. I want every character reachable in the list, and exactly one live tap target per branch however often the tree is rebuilt.

The list shows eight slots per page and maps slot i to character i + 8 * m_pageCount. _OnForwardButtonPress only advances while m_pageCount < 3 and hides the forward arrow at 3, so the highest index reachable is 7 + 24 = 31. The comment says the last page maps slots 0 and 1 to 32 and 33, but that needs page 4, since 8 * 4 = 32. The fix is to raise the limit and the hide condition to 4 and correct both comments. The existing logic that hides slots beyond 33 should then cover slots 2 to 7 on that page, which give 34 to 39. I still need to confirm that the back button and any other page bounds in the file agree with the new maximum.

For the tree, each pass through the branch loop calls UILib.AddDefaultButton on senpaiBranch and keeps the result only in a local, so nothing ever unregisters it from the UIManager. The wish tags already handle this by calling RemoveButton on m_wishTagButton[i] before rebuilding. I'll follow the same pattern: keep the branch buttons in a 34-slot array, remove the old entry before adding the new one, and store the new one afterwards. The closure comment mentions index 34 as the value the loop ends on, which suggests i runs from 0 to 33, so 34 slots should be enough. I'm choosing this over tearing everything down elsewhere because it mirrors the existing wish-tag code and keeps cleanup next to creation.

One edge case: on the first build every array entry is null, so RemoveButton must accept null. That probably holds if the wish-tag path already relies on it, but I should check. A test should confirm that paging reaches page 4 and shows characters 32 and 33 with the forward arrow hidden. It should also confirm that rebuilding the tree several times leaves exactly one registered button per branch, and that one tap opens the scene once.